The test suite can start the world and check what the plug-in registers, but it cannot yet play the game the way a player does. We need tests that summon a guardian from a bottle and command it. These tests must not leak state into each other: each needs a fresh local player and its own guardians. The steps of giving items, finding guardians, reading HUD messages and waiting on frames should be shared.

Today this file holds only the world bootstrap. It has a static class whose start-up runs the host until `Network.SessionReady`, plus the "world" collection definition with parallelization turned off. Every test in the collection shares one running world. The summoning tests would therefore see each other's guardians and HUD messages unless each one begins with a new character. So I'll add a small static helper class. `NewPlayer` destroys any existing `Player.m_localPlayer`, then spawns a new one at ground height with a fresh ID from a counter that starts at 8000. It clears `MessageHud.instance.m_shown` and runs two frames so the spawn settles.

Since guardians are filtered by `Owner == owner.GetPlayerID()`, leftovers from earlier tests never match. That is simpler than trying to clean up every guardian between tests. `Give` clones the item prefab's `ItemData`, sets `m_dropPrefab` and the stack size, and asserts that `AddItem` succeeds, so a full inventory fails loudly. `Shown` compares against `Texts.T(key)`, so the tests stay independent of language. `Wait` just wraps `Host.RunUntil` so tests read as player steps. I need `System.Linq` for the guardian query. The summon tests built on this cover several cases: the bottle is consumed, a bottle is kept when there is no room, the tenth guardian is refused, and the guardian's order changes after interaction.